Four service methods (the interface log line lookup, availability computation, price computation and setup response) each pass their XML result through LormeRa.XMLManager.SanitizeObject before returning it. They hold that result in a local variable called crmObject, even though it has nothing to do with CRM objects. This is confusing to anyone reading or maintaining the service. The variable should be named for what it actually holds: the XML string being sanitized. No behaviour or output should change.

In each of these four methods the service builds an XML string from a hAPIReservation.CommonContract call: GetInterfaceLogLine, ComputeAvailability, ComputePrice or GetSetupResponse. It then assigns that string to an object-typed local named crmObject, passes it by ref to LormeRa.XMLManager.SanitizeObject, and casts it back to string to return it. The name crmObject is misleading. It holds a sanitized XML response, not any CRM entity. It was probably carried over from code that sanitized something else. Anyone reading these methods has to work out that the "CRM object" is just the response text.

I'm going to rename the local to sanitizedXml in all four places and leave everything else alone. The object-typed local is still needed because SanitizeObject takes its argument by ref as an object, and a string variable can't be passed to a ref object parameter directly. Wrapping this in a helper would reduce the repetition, but that goes beyond what the task asks for. A rename keeps the change small and obviously behaviour-neutral. The locking in the availability and price methods, the exception handling and the cast back to string all stay exactly as they are.

Edge cases are limited to correctness of the rename. Each method must use the new name consistently in its assignment, the ref call and the return. Otherwise the code won't compile, or it will pick up a leftover variable. Other methods in the file may still use crmObject for values that really are CRM-related, and I should check those rather than rename them blindly. Since the change doesn't alter behaviour, existing tests for these four endpoints should pass unchanged. Still, any test should confirm that each method returns the sanitized XML string exactly as before.